The font-size preference ("Petite", "Normale", "Grande") in My Preferences is stored but has no visible effect. Windows keep the same text size at sign-in. Users who asked for larger or smaller text should see it applied across the application.

The common configuration class already applies the user's theme through ApplyThemeVariant, and UserPreferencesService.ApplyFor calls it at sign-in, followed by the saved language. Nothing applies the font-size choice, so it stays a label in the preferences window. I want a sibling static method that takes the stored option string and sets the theme's base control font size, ControlContentThemeFontSize, in the application resources. I prefer that over changing each window's FontSize, because controls already resolve that resource. The mapping is 12 for "Petite", 16 for "Grande", and 14 for anything else. That means "Normale", null or an unknown value all fall back to the default, and an unrecognised stored string cannot break anything.

Application.Current can be null in tests or early startup, so I return early in that case. I post the resource write to the UI thread because ApplyFor may run off it. The try/catch in ApplyFor already logs failures. I also update its doc comment to mention theme, font size and language. A FontSize(user) helper alongside Theme(user) in the preferences service probably still needs a look. A test should pin down that "Grande" maps to 16 and that an unknown value falls back to 14.